A plain card list, such as a set of draft picks, can hold more copies of a card than the player owns or than the card's rarity allows in a deck. Decks get checked, but bare lists do not. It should be possible to trim such a list to the owned count, and optionally to the rarity's copy limit, and to learn whether anything was removed.

Deck validation already cuts unknown cards and sets the Phantom flag, and the test checks that the unknown card's count is zero and the total is max afterward. A bare CardList has no such step, so picks built with AddCard can hold more copies than the collection does. I want a pruning operation on the list itself that takes the owned collection and a switch for applying the rarity limit. It should return whether it changed anything, so callers can react. It needs to be separate from deck Validate because a bare list carries no deck flags or settings.

The test should pin both modes. With max + 2 copies requested and only one owned, pruning without the limit leaves one copy, and the list's Count drops to match. With the limit on and a collection that owns max + 2, topping the list back up to max + 2 and pruning again leaves exactly max. This shows the rarity cap applies even when the collection would allow more. Both calls should report a change. I still need to check that Count stays in step with the per-card counts after copies are removed.